The disappearance callback is misspelled "OnDisapearanceEvent" in the gift window class and in FortuneWheelManager's public event. I want it spelled correctly everywhere so the name is searchable, reads cleanly, and matches across both classes. Nothing about when it fires should change.

In the gift class, OnDisapearanceEvent is a private Action field. It is assigned from the onGiftWindowClosed argument in the setup method and invoked with a null-conditional call on both close paths, after the next-level tasks may be shown. FortuneWheelManager exposes an event with the same misspelling. It subscribes and unsubscribes a local "disappeared" handler around spins and raises it in OnAnimationHideFinished. The problem is only the name. I am renaming to OnDisappearanceEvent and leaving invocation order and null checks as they are.

The field in the gift class is private, so renaming it is contained. The FortuneWheelManager event is public, though, and I need to search the project for outside subscribers, including any serialized or reflection-based references. Those must be renamed in the same pass or the build breaks. There is no behaviour to test beyond compiling. Still, a check that the gift close callback and the wheel's onFinished still fire would confirm the renamed wiring.